In the text bubble timeline mixer, the bubble's rest pose blends in wrongly whenever clips that do not drive the transform overlap with clips that do. Every active clip's weight is counted toward the total, so the leftover weight given to the captured initial position, size and rotation shrinks, and it can even go negative. Only clips that actually contribute a transform should count, so the bubble settles correctly at its rest pose.

Right now `totalWeight += inputWeight` runs for every input as soon as its duration and time are read, before the behaviour is inspected. But the transform accumulation into `anchoredPosition`, `sizeDelta` and `finalRotation` through `transformData.GetTweenResult` only happens inside a later branch for transform clips. At the end, when `shouldChangeTransform` is set, the rest pose is blended in with weight `1f - totalWeight`. If a non-transform clip, such as a text-only one, is active at the same moment, its weight still reduces the rest contribution even though it adds nothing to the position sum. The bubble then drifts toward the origin or shrinks, because the weights no longer add up to one.

The fix is to add to `totalWeight` right next to the `GetTweenResult` call, so the total covers exactly the weights that feed the sums. I could keep a separate transform-weight counter, but nothing else reads `totalWeight` in a way that needs the broader meaning. That still needs a quick check. I'll reword the comment to say the leftover is "left over by the transform clips." A good test: one transform clip at weight 0.25 overlapped by a text clip at weight 0.75. The rest pose should contribute 75%, not 0%.